Several handler methods across the gameplay, menu and weapon scripts take a parameter called `temp`, whatever it actually means. In PlayerWeaponManager.assignWeapon it is the weapon mode (0 unarmed, 1 right sword, 2 left shield-style weapon plus sword, 3 paired swords). Elsewhere it is a show flag, a quality option, a completion flag, a crouch state or a message. The name hides each value's meaning, and the doc comments have to keep saying "temp is…". Each parameter should carry a descriptive name, with no change in behaviour.

Today assignWeapon(int temp) sets SwitchBtn.sprite to SwordSprite and hides everything. When temp is not 0, it branches on 1, 2 and 3 to set vMeleeManager's leftWeapon and rightWeapon and to activate entries of allRightWeapon and allLeftWeapons indexed by GameConstants.swordNumber, except that mode 2 activates allLeftWeapons[0]. The summary comment opens with "temp picks a mode", which shows the name says nothing on its own. I rename the parameter to `mode` and reword the comment to begin "mode 0 is unarmed…". I keep the rest of its description: which weapons each mode shows, the swordNumber + 4 index, and that everything is hidden first.

A rename inside the method body is the least invasive option. I considered replacing the int with an enum, since the values are a closed set, but the method is public. It is probably bound to UI buttons or called with literal ints, so changing its type would touch callers and serialized event bindings. Renaming a parameter keeps the signature compatible for positional callers in C#. Unity inspector bindings store only the method name and argument value, so they are probably unaffected. I still need to check for named-argument calls like `temp:`. The comments about values above 3 and the swordNumber + 5 sizing stay accurate as they are.

The same cleanup applies in the other scripts: `show` for the dialog toggles, `option` for changeQuality_Settings, `complete` for DelayWaitDied, `crouching`, `objective` and `failText`. Behaviour should not change at all, so a test only needs to confirm that every mode 0–3 still produces the same active objects and vMeleeManager weapons as before, and that the project compiles.